The two weapon-spawning routines in the gameplay logic are hard to read. The local that holds the pickup's template name is called `cleaver` even when it holds the shield's name. Each routine also builds a throwaway scene object before cloning the template, and makes a temporary spawn point with a redundant float cast. This is part of a wider readability pass over gameplay code. The goal is clearer code with no change in behaviour: the same two pickups chosen, the same first/second alternation, and the same spawn height and horizontal range.

Right now `spawnFirstWeapon` draws `TorqueUtil.GetFastRandomInt(1, 3)`. If the result is 2, it stores "cleaverTest1" in a string called `cleaver` and sets `cleaverFirst` to true. Otherwise it stores "shieldTest1" and sets the flag to false. `spawnSecondWeapon` reads that flag and picks the other name, again in a local called `cleaver`. Both routines then look up the template with `FindObject`, assign `new T2DSceneObject()` to `pickupCopy`, and overwrite it at once with `pickupTemplate.Clone() as T2DSceneObject`. They register the copy, build a `Vector2 spawnpoint` from `(float)x` and -150, and assign it to `Position`.

The problems are naming and dead work. A variable called `cleaver` that often holds the shield name misleads anyone reading it. The extra `new T2DSceneObject()` allocates an object that is never used. The `(float)` cast is redundant because `x` is already a float from `GetFastRandomFloat(-350, 350)`. I'll rename the local to `pickupName`, initialise `pickupCopy` straight from the clone, and assign `new Vector2(x, -150.0f)` to `Position` directly. I'm not extracting a shared helper for the two routines here. That would be a bigger structural change, and this pass is meant to be renames and removal of dead code, like the matching tidy-ups elsewhere (`_inrvlMin` to `_intervalMin`, `ChaosTyoe` to `ChaosType`, `curPoint` to `targetY`).

Behaviour has to stay the same: the same names, the same order of `cleaverFirst` assignment, register then position, and the same random range. The `pickupCopy != null` check stays as it is. In `spawnFirstWeapon`, though, `FindComponent<WeaponPickup>()` is called on `pickupCopy` before that check, and `wpPickup` appears unused. Both need a separate look rather than being folded into this rename. A missing template would still throw at `Clone()`, as it does today.

A test should cover two things. First, over many draws, the first call yields either template. Second, whichever one comes first, the second call spawns the other. Both spawned objects should sit at Y = -150 with X within the range passed to `GetFastRandomFloat`, and each should be registered with `TorqueObjectDatabase`.